Some string helpers are hard to read. The LCMapStringA import has parameters named p0 through p5. SuffixString takes a parameter named p. A counting routine ends with "return count -= 1", which looks like a side effect that matters but is not. Callers and maintainers should be able to see what each argument means without guessing, and behaviour must not change.

The LCMapStringA import uses parameter names that say nothing. Anyone calling it has to remember which position is the locale, the flags, the source and its length, and the destination buffer and its length. SuffixString(value, p) cuts p characters off the end. It returns the original string when the string is shorter than p, and null when value is null. "p" hides the fact that it is a character count. The occurrence-counting routine returns "count -= 1". Since count is a local that is thrown away, this is the same value as count - 1, but it reads as though the mutation matters.

I'm renaming the parameters to locale, mapFlags, source, sourceLength, destination and destinationLength, and to length. I'm also making the return a plain subtraction. The length-versus-count comparison and the Substring call stay exactly as they are, so the edge cases (null input, length larger than the string) are unchanged. Parameter names can matter to callers that pass arguments by name, so any such call sites probably need a look. Other files get the same naming cleanup. Existing tests should keep passing unchanged.